In the wizard page where a user names a new item, the Next button can be pressed before any name is typed, or when the name is only spaces. The user then goes on with an empty name and hits trouble later. Next should stay unavailable until a name with at least one non-space character is entered.

At the moment btnNext is enabled from the start, and nothing reacts to edits in txtName. So the only protection is whatever btnNext_Click does with its message string when the page is submitted, and an empty or blank name gets at least that far. I want the button state to follow the text box. The button should start disabled in the initialization code. A TextChanged handler on txtName then sets btnNext.Enabled to whether the trimmed text is non-empty. Trimming means a name of only spaces counts as empty.

I'm choosing to gate the button rather than rely on validation at click time, because it gives immediate feedback, and I leave the click-time check in btnNext_Click as it is. One edge case: if the form ever fills txtName before it is shown, TextChanged fires and enables Next, which is right. A test should check that Next starts disabled, stays disabled after typing only spaces, and becomes enabled once real text is typed.